The grid colour level setup reads the level JSON into locals with cryptic names: `ta` for the raw text, `ld` for the parsed list and `ldItem` for the chosen entry. These make the loading code harder to follow and review. Give them descriptive names so the level-loading path reads clearly. Behaviour must stay exactly the same: the same level selection, the same copied fields and the same tip sprite lookup.

This method takes `StaticConstVariable.gameData.gridColorLevel` and loads the "GridColorLevel" text through the resource manager. It parses the text with `JsonUtility.FromJson<LevelDataList>` and picks `levels[level - 1]`, because the level number is 1-based. It then copies x and y into the instance, sets moveStep to 0, copies winMoveStep, the four edge arrays and the various `no` fields, and sets the tip sprite from the atlas. The short names `ta`, `ld` and `ldItem` say nothing about what they hold. I'm renaming them to `json`, `levelList` and `levelData`, which match the type each one holds.

I'm keeping this a pure rename. I won't pull the copying into a helper, and I won't add a bounds check on `level - 1`. The existing comment already states that the level must not exceed the number of levels in the JSON, and changing that contract would be a different task. I need every use of the old names replaced and none left over, and I need to make sure the new local `levelData` doesn't shadow a field or property in this class with the same name. That should be checked across the rest of the class before building. No new tests are needed. A quick check that a known level still loads the same x and y, the same winMoveStep and the same tip sprite confirms nothing changed.